On Hard with only a few rooms to place (two beyond the start), the canyon blockade can be drawn too shallow, at an index below the depth the start requires before the blockade. The blockade should never sit shallower than that minimum depth, and the level should still lay out properly.

Right now blockadeNumber comes from Random.Range between RoomsToRandomlyPlace.Count - 5 and RoomsToRandomlyPlace.Count - 1, with the maximum excluded. When there are few rooms, that lower bound goes far below minDepthForBlockade, and can even go negative. So on Hard, where the start wants at least two rooms before the blockade, the blockade can land on a depth it shouldn't. The fix I want is to clamp only the lower bound with Mathf.Max against minDepthForBlockade and leave the upper bound as it is, so nothing changes when the room count is large. I'll update the comment so it says the index is never below that minimum. I still need to check that minDepthForBlockade is always below Count - 1, because Random.Range returns the minimum when the range is empty.

For the test I'll use seed 1055 and a 4x4 grid with two rooms, call CanyonRooms.Setup, set Hard, and use UnityEngine.Random.InitState(5). The test should pin down three things: the start room is first on the main branch, the blockade sits at PlacedNodes[1][0], and the last main-branch node is EndNode, which shows the level was laid.